The device tests cover adding a bill reminder or a payday from Home, but nothing follows either one past Home. Nobody checks that a reminder opened from the account's services shows its upcoming bills, that one of those bills can be marked paid, or that a payday opened from the paydays list shows its weekly paystubs and can be deleted. These are everyday jobs, so a break in any of them should fail a test. The class also still carries a leftover logging step helper, and its button lookup fails when a label with the same text shows up before the button does.

Today the reminder and payday test class has one real flow: add a reminder from the add sheet and see its bill on Home. It also keeps an ITestOutputHelper and a Step helper. Step settles the phone, writes a timestamped screen dump to the test output, then taps. Nothing needs it now, and it makes every test in the class take an output helper. I'm removing both so the class matches the other job test classes, which don't take one.

The gaps are the reminder and payday detail screens. For reminders I'll add a test that calls OnHome and AddReminder with "Valley Power" and "42.50", waits for the bill on Home, and then takes the real route to it: the Account tab, Services (NavigationServices), then the reminder. A reminder is monthly and due today, so the next bill is DateTime.Today.AddMonths(1). The test waits until ReminderController shows that date as "MMMM d, yyyy". It taps the date, expects PayBillController with "$42.50" and ViewBillAmountDue, and dismisses the bill through the gear menu and its confirm button. Then it checks the screen shows ViewBillPaid and that the model's billstub for that due date has BillstubStatus.Paid. Checking only the label isn't enough, because a label could update while nothing gets saved.

The payday test follows the same shape. It adds "Acme job" at 1200, waits for it on Home, goes through the Account tab to Paydays, and opens it. The first paystub should fall on the coming Friday, worked out as today plus (Friday − today + 7) mod 7 days, so if today is Friday it's today. The second paystub is seven days after that, and I'll wait for both dates on PaydayController. Then the test deletes the payday through the gear menu and DeletePaydayConfirm. It expects to land back on PaydaysController without the name, with Client.Paydays empty. Both tests also assert that Phone.Crashes is empty, since a crash on the way out of a screen wouldn't otherwise fail anything.

Dates are the edge case I need to watch. At the end of a month AddMonths clamps the day (the 31st becomes the last day of a shorter month). Whether the reminder's schedule clamps the same way still needs a look, or the reminder test could fail on those days. The Friday formula only covers weekly paydays, which is what AddPayday sets up, I believe.

The Button helper is fragile. It waits for the text to appear anywhere and then calls Last on the MBButtons that contain it. A confirm dialog can show its title or a label with the same text before the button is in the view tree, and then Last throws. Instead I'll build a finder that returns LastOrDefault, wait until it finds something (the wait message names the button), and return it. That keeps the "a button, not a label" meaning and waits for the right thing.

These flows also reach code outside the tests. The bill screen currently binds its IsReadyBinding before AddControlView, so a bill that is already loaded has no laid-out frame to animate from. I'll defer that binding until after the view is added, and skip it if the controller is already disposed. An empty animation set must complete at once and must not report itself canceled. OnPropertyChanged should default to an empty name rather than null, so the "everything changed" signal is the same for every caller. The new tests should fail if any of these regress.